The wizard layout form does not resolve its references cleanly. Its bare references to MPCMain for the project start and finish dates may bind to the wrong type, and its card-style hook does not call the styling helper the sibling wizard forms are moving to. Separately, the critical-tasks-in-red option is read under a key spelling that probably differs from the one it is saved under, so the choice may not persist. The form should read the right schedule dates, match the other forms' card look, and keep the red-critical-tasks setting between sessions.

Today ShowScheduleDateRange and SeedMagnifyDatesFromProject read ProjectStartDate and ProjectFinishDate through an unqualified MPCMain. The sibling forms I am touching at the same time (the chart types form, the code definitions form, the populate-column form) all switch their MPCMain uses to BrasaFen.MPCMain. That suggests the bare name is ambiguous or binds to something other than the BrasaFen module in some scope. Qualifying it fully is the least invasive fix. Renaming the clashing symbol or adding an import alias would reach into other files. Fully qualifying leaves the date checks alone: the unset or reversed guards against Date.MinValue and Date.MaxValue behave as they do now.

The card-load handler calls MPCCardStyle.MakeCard(Me). Every other form in this batch moves to MPCCardStyleD.MakeCard, so this form should follow, or it will look different from its neighbours. I still need to confirm that MPCCardStyleD exposes MakeCard with the same signature for a Form argument.

In Initfinaloptions, icriticaltasksRed is read with the key "icriticaltasksRed". The other files also correct key spellings, in both directions ("iOverrideTitle", "linesperpage", "refreshSymbolnotetype", "StartSymbolTextLine1"). So the aim is to match each read to the exact spelling used where the value is saved, not to force one case rule. I will use "icriticaltasksred", and I still need to check that the matching Saveregistrysetting call uses that exact spelling. If the settings store turns out to be case-insensitive, this change does no harm. A test should save the option as 0, reload the options, and check that icriticaltasksRed comes back as 0 rather than the default 1. It should also check that the magnified-view dates are seeded from BrasaFen.MPCMain's start and finish.